The commit message dialog builds its Confirm and Cancel footer buttons with only some `DialogAction` members set. The rest are left to defaults. I want both buttons to state every member outright, so each button's look and behaviour can be read directly from its definition instead of depending on implicit defaults.

Right now `CommitMessagePresenter` yields two `DialogAction` objects. The Confirm button sets Label, IsEnabled from `_isEnabled`, ActionType and Action (`CommitChanges`). The Cancel button sets only Label, ActionType and Action (`CloseDialog`), so its enabled state, tooltip, alignment and telemetry all come from whatever the type's defaults are. Other files in the same set are also moving toward more explicit forms, with fully qualified types and explicit casts. I want this dialog to do the same, so a later change to the `DialogAction` defaults cannot silently change these buttons.

For both buttons I will set Tooltip to null, Alignment to `DialogFooterActionAlignment.Right`, and TelemetryData to default. Cancel also gets IsEnabled set to true. Confirm keeps reading `_isEnabled`. I can't confirm that right alignment and an enabled Cancel match the current defaults, so that needs a check. Otherwise the dialog's layout could shift. A test should pin down that Cancel is always enabled, that Confirm follows `_isEnabled`, and that both buttons are right-aligned with no tooltip.